In the column picker, the column bound to the `PrecioAnual` key is labelled "Precio/Año". The price is actually monthly, so the header gives users the wrong impression of what the amount means. It should read "Precio/Mes" so that users reading or exporting the list understand the figure correctly.

The view model builds a list of selectable column definitions. Each one has a Key, a DisplayName, IsSelected and an incrementing Order. For the price column the Key is "PrecioAnual" and the DisplayName is "Precio/Año". The users see the DisplayName, and it calls the amount yearly when it is monthly. The fix is to change that visible label to "Precio/Mes".

I am leaving the Key as it is. Saved column selections, exports or bindings probably look the column up by "PrecioAnual", and renaming it would break those lookups for a cosmetic fix. The cost is that the internal name stays misleading. I still need to check whether any export header or saved-layout code copies the old "Precio/Año" text instead of reading DisplayName. A small test should pin down that the column with Key "PrecioAnual" shows DisplayName "Precio/Mes" and keeps its selection state and position.